Several methods in HugoController still use generic local names such as num, text, list, component, transform, lVec, and loop variables like particleSystem and particleSystem2. The rest of the class follows an "l"-prefixed, descriptive naming convention, so these methods are harder to read and review than the others. In the teleport methods, the emitter arrays are first copied into extra locals before the loop. Please rename these locals so they say what they hold, in line with the class convention, and tidy up those loops. Gameplay behaviour must not change at all.

The affected methods are ForceEarlyLaneSwitch, the respawn-point setter, the respawn reachability check, AnimationName, the coin-jump start, the teleport emitter code, DrawJumpCurveGizmo and CreateDebugCubeAtDistance. They all work correctly today, but their locals carry names that describe the type, not the role. "num" in the reachability check is really the unscaled distance at which the loaded track starts. "text" in AnimationName is the resolved animation clip name. "lVec" in the teleport code is the position the emitters are moved to. A reader has to reconstruct each of these from context, and that is what I want to remove.

My approach is a pure rename to the class convention. I use an "l" prefix with a role noun: lPreviousLanePosition, lRespawnTrigger, lTrackStartDistance, lAnimationName, lCoinJumpHandler, lEmitterPosition, lPositions, lZ and lCube. I considered a bigger clean-up, such as removing the redundant SingletonMonoBehaviour<HugoController>.Instance self-reference in the reachability check or merging the two teleport loops. I am not doing that here. It would mix behaviour-adjacent edits into a readability change and make review harder. The self-reference probably resolves to this same object, but I would rather check that separately.

The teleport loops need a little more than a rename. They currently copy m_TeleportEmitterStart and m_TeleportEmitterEnd into local arrays and then iterate over those copies. Iterating over the fields directly with foreach gives the same result. The array reference is read once when the loop starts, and nothing inside the body reassigns the field, so the set of elements visited is identical. Both loops can use the same name, lEmitter, because each foreach variable is scoped to its own loop and the two loops sit in separate blocks. The null check, the isPlaying check, Stop, setting localPosition, Play and the break all stay in the same order. The audio clip in the start loop still plays only when m_AudioTeleport is not null.

In CreateDebugCubeAtDistance the local is currently called "transform". That shadows the inherited Component.transform property inside the method. It works, but it is easy to misread, and renaming it to lCube removes the ambiguity. The conditional that picks between Distance and DistanceUnscaled, and the cast to float, stay exactly as they are. In ForceEarlyLaneSwitch the swap keeps its three-step order: save the current lane position, overwrite it with the next one, then restore the saved value into the next slot. Only the name of the temporary changes.

I also need to keep the existing comments attached to the right lines. That covers the "point behind the start of the loaded track" comment in the reachability check, the fallback comment in AnimationName, and the coin-jump height comment. None of the renamed locals escape their methods, so no other file or caller needs updating. I will still search the project for references to the touched methods to be sure no signature changed.

For verification, behaviour should be identical. A reasonable test covers four things. Forcing an opposite-direction lane switch must swap the current and next lane positions and set progress to SwitchLaneSpeed minus the prior progress. AnimationName must fall back to the OnFoot prefix for RailOnFoot and SpringBoots when no clip of their own exists. The respawn check must return false when the respawn distance is less than the track start distance. Teleport start and end must each trigger only the first emitter that is non-null and not already playing, placed at the Hugo position with x taken from the interpolated lane.